When the twdtl run (912) fetches an account's unscreened friends and stores their details, the copy written to the Impala table breaks if a value contains an apostrophe. A status place name such as "Martha's" is one example. The Impala row is then missing or wrong, even though the main TW_DTL row is fine. Text values with quotes or backslashes should reach the Impala table exactly as they came in. The existing test for this path should cover a value with an apostrophe so the problem does not come back.

The Impala insert for a friend's details is built from a template string, criteria2. Tokens such as %TW_ID%, %TW_USER_ID%, %PICTURE_URL%, %URL%, %TIMEZONE%, %CREATED_TIME% and the count fields are replaced with the raw values from obj, DrawImage and temp1Date. An apostrophe in any of them ends the SQL string literal early, so the statement either fails or stores something else. TWFRNDSPost already has an ImpalaText helper for this dialect. It doubles backslashes before escaping quotes, so the backslash it adds in front of a quote is not doubled again. It is private, so I will make it internal and route the substituted values through it. Copying the logic into this class would leave two escapers that could drift apart. Moving to parameters would mean reworking the template-driven insert, which is a much bigger change.

I also need to look at how the fields that still go in unwrapped, such as %USER_NAME%, %DESCR% and %LOCATION%, and the status name, get into the statement. Every free-text value needs the same treatment, not only the identifiers. Null values should probably pass through ImpalaText unchanged, but I should confirm that. On the Impala save side, ExecuteNon is called without any handling, so a failure there propagates. I will catch the exception and record it through SetAuditInfo with code 30005 so it is logged.

In the EX2 test I will reuse the reply record, which has no status date, and change its Name to "Martha's". Then I will assert that the reply user id matches in both TW_DTL and TW_DTL_IMPALA and that STATUS_NAME in the Impala table reads back exactly "Martha's". The existing CREATED_AT check of 12/25/2020 stays, which confirms that the account's own date is still kept.